The local variable names in the PDF generation code do not describe what they hold. In the method that builds the document header, the table is called `heart_table`, and similar misleading names turn up in neighbouring generators. This makes the layout code hard to read and easy to misread. Rename these variables to describe their contents, and leave the generated PDFs exactly as they are.

`SetDocHeader` adds a table to the section. It gives the table the "SmallHeader" style and thin black borders that are hidden, then adds a 2.0cm column and a 16.0cm column, both left-aligned. After that it adds two rows. The first row carries the appendix caption in its second cell and merges down. The second row is empty and exists only so that the merge has a row to reach. The variable holding this table is `heart_table`, which has nothing to do with its role and reads as a snake_case outlier among the other locals. I'll call it `headerTable`, since it matches the method name and what the table is for. The same cleanup fits the other generators: `glazZnak` becomes `textWidth`, `imageLogo` becomes `barcodeImage`, `fatherCenterTable` becomes `agentTable`, `todo` becomes `userWarrant`, and `DARK_GRAY` becomes `LIGHT_GRAY`, because that constant actually parses "lightgray".

This is a pure rename inside a single method, so every use of the local has to move together. The trailing `Row row = ...AddRow()` must stay even though `row` is never read, because removing it would break the MergeDown. I'm keeping the redundant null-then-assign declaration as it is, so nothing besides names changes. The compiler catches any missed reference. Beyond that, checking that the rendered header is unchanged is enough: same column widths, same style, same merged cell.